The font inspector no longer builds. It still uses the old all-caps members of the GUI enums: the pixel mode on the grid layout and the vertical scroll direction. Those members have been renamed across the GUI library. The file should compile against the renamed members, keep the same layout and scrolling behaviour, and match the other gadgets and plugins that are being updated the same way.

Two spots in this inspector use enum members that were renamed. When the range grid is built, its GridColumnLayout gives a fixed 94-pixel first column with eGridLayoutMode.PIXEL, followed by a STRETCH column. The glyph-focus logic calls m_glyphPanel.Scroll with eGUIDirection.VERTICAL in both branches: one for a cell above the top visible row, one for a cell below the bottom visible row. The enums now use eGridLayoutMode.Pixel and eGUIDirection.Vertical, and other callers (the asset browser, start screen, DnD toolbox) are switching to those names. I'll do a straight rename. Every other value stays as it is: 94.0f, the 280 DPI-pixel MinWidth, the Math.Max clamps on the scroll position, and the cellRow comparisons against topCell and bottomCell.

I'm deliberately not touching STRETCH or CONTENT in the same grid. Other callers still use WEIGHT in uppercase, so the rename looks partial. Which members actually changed needs checking against the enum itself rather than guessing. I also won't add compatibility aliases for the old names, because the other callers are moving to the new names anyway. A build of this file is the main check. Beyond that, a quick manual check that focusing a glyph off-screen still scrolls it into view, and that the first column stays 94 pixels wide, confirms nothing else shifted.